The 临客 window (TemporaryWindow opened with null) has no test showing that saving goods from the 客房吧 and their cash payment records the right totals. Add a test where 确定 with the 余额 at 0 saves the 临客 order. Its 总消费 and 总收款 should both be 30 and its 余额 0.

A fixture in the report tests already builds what I need: a 临客's cash payment line (flag "1") and a goods line priced at 15 from the 客房吧. It is private static, so another test class can't reuse it. I'll make GoodsPaidInCash internal and leave its body alone. The new test copies the two lines into Accounts and feeds them to a TemporaryVM(null) the way MinibarsVm and CollectionVM would.

That test sets vm.SelectOrders.UOrder.Ye directly. For a fresh 临客, UOrder is probably null, so its getter needs to lazily create an AccountsOrder, the same way TuCheckInLogList already does. SaveHandle("1") shows a WPF message box after the save, which throws FileNotFoundException under test, so I catch that. Then I look up the order through the goods line's _payment_method and assert Zxf 30, Zsk 30, Ye 0.